The events tests cover reaching the boss, ladder and daily events from the map, but none of them actually wins or loses one of those races. The outcome paths have no test: the boss's lose lines, its round count and the stored lost fight; the ladder's final trophy and summary; and the daily's prize, streak panel, return to the menu and cooldown. These paths write to the save (races completed, the last boss fight, the days-in-a-row count), so an unnoticed break would corrupt player progress. End-to-end tests for these outcomes are wanted.

Today the events tests build a save with NewSave, step through the tutorial, open the map and check what the event panel shows for a pin. They stop before any race is run. To test outcomes I have to drive a whole race through the scripted host: pull the slingshot for the start, release it, press boost, time a jump at each fence, then send the finish flag its NotifyFullCover. I will write that as a small script builder that takes the gaps between jumps. A Pull string holds the mouse drag, so a lost race can reuse the pull and let go with no jumps.

A plain new save is not enough to race. The race tutorial has to be marked done by writing RaceTutorial.xml. The tutorial steps need animal_upgrade added on top of HostRun.TutorialSteps. The experience has to be raised to 50 so a win causes no level-up popup. I will put these in a RaceSave helper that takes the usual XML edit. I could have added switches to NewSave instead, but that helper's shape is used across the file and a wrapper keeps it as it is.

For the boss, the test wins round one and checks m_mainBossMessage and m_progressLabel "ROUND 1/5:". It returns to the menu, comes back, loses by releasing early and waiting out the race, and checks the popup text "Boss 2 of 5 beat you." The save must hold races_completed="1" for the boss and a LastBossFight with a non-zero timestamp. For the ladder, the save is set two races in and given top-level muscles and reflex upgrades so the final race can be won. The test expects the tier tag sprite on the trophy, then "Winner" on the summary, and races_completed="3" kept in the save.

The daily is the tricky one. Its rival is drawn by seeding UnityEngine.Random with the day of the year plus the races count times ten, and the player rides a twin of it, so the jump timings depend on the day. I will mirror that draw in the test: pick the first races count whose draw gives 4 or more, meaning a tier 3 animal. Those animals share one engine, so a single set of timings wins on any day. I expect a prize of &soft;100, today checked, 150 tomorrow, the main menu, the cooldown message, the start button gone, and days_in_a_row=1 in the save.

Some scene setup has to change for these paths to behave as in the game. The map's StartRaceButton must sit inside the start panel's m_available part, so a daily on cooldown hides it; that is what makes "No active object 'StartRaceButton'" true. The ladder needs an m_lastEnemy carrying a disabled TweenScale. The daily panels have to be created before the DailyController, so the panels' Start runs first and the view's Start can then mark today's race done. The player and CPU animals must be created before RacingGameController. Then FinishRace runs before FadeFlag reads the ladder's completed races. That ordering shifts a win time in the race tests from 12.39 s to 12.37 s. The TrophyController has to start inactive so its timeout counts from the flag's cover.

The tests should pin the texts the player reads and the saved fields that carry progress. They should not depend on frame-exact timing past what the waits absorb.